Calling a show or hide fade on a canvas-group or text animation object that has never been active does not work today. It should wake the object and finish the fade, leaving it fully visible, so callers need not activate it themselves first.

In AnimationsControllerBase, UseHider and UseShowHide only stop the old hiderIE and build a new one. CanvasGroupHiderController gets canvasGroup and subscribes onAlphaChanged in Awake. Awake never runs on an object that has never been active. So its UseHider sets HidingAlpha with no handler attached, then reaches canvasGroup.gameObject.SetActive(true) with canvasGroup still null. TextAnimationsController probably has the same problem with its text; that still needs a look. I could fetch components lazily in each subclass. Instead I call gameObject.SetActive(true) at the top of both base methods. That runs Awake for every subclass in one place, before HidingAlpha is set and before StartCoroutine, which needs an active object anyway.

Activating before the starting alpha is set looks like it could flash one frame at the old alpha. It does not, because both happen in the same call and no frame is drawn in between. The comments in Awake and UseHider need rewording to say this. The test should create both controllers inactive before Engine.Load, then call UseHider(false) and UseShowHide. After waiting, it should assert that the canvas group alpha and the text colour alpha both equal 1.